In the result views, the code that scrolls two list views to a selected line gives their scroll viewers meaningless numbered names such as scrollViewer1 and scrollViewer2. This makes it hard to tell which list each one controls. The names should say which list view each scroller belongs to, so the sync logic reads clearly. Behaviour must stay the same.

Right now the handler takes the selected run's LineNr and maps it through mw.mainCtrl.GetSampleOffsetInFile. It finds the ScrollViewer inside sampleListView and the one inside groupListView, and scrolls both to lineNr-1 so they stay aligned. Nothing is broken. The trouble is that scrollViewer1 and scrollViewer2 only tell you the order they were found in. The sibling view has the same issue with scrollViewer2 for filteredSampleListView. I'll rename each variable after the list it scrolls: sampleScrollViewer and groupScrollViewer here, and filteredSampleScrollViewer in the other view. That view's first scrollViewer can stay as it is, since it's the only unnumbered one.

I'm keeping this to local renames. Pulling the repeated find-and-scroll into a helper would touch more than naming, so I'm leaving it out. The offset arithmetic, the unchecked use of FindVisualChild's result and the order of the calls all stay the same. So the existing behaviour is the thing to check: after a selection, both lists should still land on the same row.